Two ramps in the scope renderer divide by hard-coded widths instead of following their named thresholds. The crash-detection fraction divides by 0.25. The calm-signal blend, used in two places, divides by 3. Both pair with a named lower bound, so retuning the upper end in one place silently leaves the ramps out of step with their documented ranges: 45%–70% for crash share, 2.5–5.5 sigmas for the calm signal. Make each ramp's width follow its configured endpoints so tuning stays consistent.

Right now the crash check computes the surging share of bins between `_first` and `_last`. It subtracts `CrashFractionStart`, divides by a literal .25 and clamps to 0–1. The calm glide does the same sort of thing in two spots. One is the `weight` blend, which works from the max of `_row` and `_solidLive`. The other is the `_layerTrace` Z value, which works from `_solidLive` alone. Both subtract `CalmSignalLow` from the sigma distance and divide by a literal 3. The comments describe the ranges as 45%–70% and 2.5–5.5 sigmas, so the literals only match as long as the constants happen to agree.

I'll divide by the difference of the named endpoints: `CrashFractionFull - CrashFractionStart` and `CalmSignalHigh - CalmSignalLow`. That way the low end and the width always come from the same source. I could instead put in a separate width constant, but that brings back the same drift risk, only under a new name. I need to confirm that `CrashFractionFull` and `CalmSignalHigh` exist and hold 0.70 and 5.5. If they don't, I have to add them with those values, because otherwise today's behaviour shifts. If they hold other values, these ramps will start following those values, and the comments and tuning need a look. Either way the difference must stay positive, or the division breaks: a zero width gives infinity or NaN before the clamp.

Both calm sites have to change together. Otherwise the glide weight and the rendered peak contrast would ramp over different ranges. A test should pin the endpoints. For crash, the comment's example of 60% surging should give 0.6 and nothing changes below 45%. For the calm signal, 2.5 sigmas should give 0, 5.5 should give 1, and 4 should give 0.5. Those values hold only if the constants match the comments.